In the catering scene for A/B group A, the scene locks after 60 seconds and the lock stops the help. If the table hint is waiting between plays at that moment, it never plays again once the scene is bought and unlocked. It should resume.

Right now, when `_Deactivate` runs, HelpManager adds a group to `resumeGroupIdSet` only if one of its items is actually playing. A group whose timer is counting down between plays has nothing playing, so it is never marked, and `_Activate` never replays it after the unlock. The table hint repeats on a timer, so the lock usually falls in a gap between plays. There is probably a second part: stopping a group does not clear `showingHelp` on its `HelpTimeProgress`, which may leave the timer believing a help item is still on screen.

I will also mark a group for resume when it is in `currentTemporizedGroupIdList` and its progress still has `helpEnabled`, meaning it has plays left. I will reset `showingHelp` to false whenever a group is stopped. This keeps the existing resume path instead of adding a separate one. A group that has used up its plays stays stopped. The test locks the scene, buys it through the store, waits for the unlock, and expects the hint to play again within 8 seconds. For that, `LockTests.Store()` has to become internal.